The script commands can reach UI the player cannot. `press` fires the first active, enabled button with the name, even when it sits off the screen. `ObjectiveCompleteOK`, for one, waits off screen until an objective completes, yet a script can press it early. `tap` always hits the first object with the name, so a script cannot pick among several of the same name. Holding a button down, as the trade "plus" buttons need, exists only as a test helper, not as a command.

Scripts should only touch what is visible. They should be able to hold a button for a set time and to choose which same-named object to tap.

Today `Press` takes the first object from `Active()` with a matching name, a `tk2dButton`, and an enabled button. It never asks where that button is. `OnScreen` already exists here but is private and is only used elsewhere in this class. So `press` can fire a button that the game has parked outside the view, and a scripted run can pass where a real player would be stuck. The same blind spot leaks into the tests: their `On` check only looks at `activeInHierarchy` and `enabled`.

I want one place that finds the button a player could actually touch. That place should pick the first matching enabled button for which `OnScreen` holds, and it should explain a miss. If enabled buttons exist but none is on screen, it says "<name> is off screen". Otherwise it keeps today's two messages: "is not active or is off" when such a button exists anywhere in `Host.AllObjects`, and "no button <name>" when none does. Then `Press` uses that lookup and steps a frame as before. I also make `OnScreen` public, so the test harness's `On` can require the same thing and a `press` assertion means what the command will do.

Holding currently lives in the mission test fixture. It projects the collider's bounds centre through the "GUI Camera", sets the mouse down, runs the host, lets go and steps a frame. That is useful to scripts too, so I add a `hold <button> <seconds>` command. It uses the same on-screen lookup and the existing `ScreenPoint` rather than a hard-wired camera and collider. It zeroes `z`, holds through `Host.Run(seconds)`, releases and runs one `Frame`. Button names may contain spaces, so I split on the last space of the argument string. The name is everything before it, trimmed, and the seconds come from the last token. With no space at all I print a usage line and do nothing. The fixture's `Hold` helper then goes, and the trade test calls `hold BuySheetsPlus 1.5` through `Play`.

For `tap`, a trailing " #n" picks the n-th active object of that name. `int.TryParse` zeroes its output on failure, so I reset `nth` to 1 in that branch. A name that merely contains " #" followed by something non-numeric then stays whole. `Skip(nth - 1)` with zero or a negative number skips nothing, so those fall back to the first match. When n is above one and nothing is found, the message names the index ("no active <name> #n"), so a failing script points at the right thing. `Play` in the test base also has to strip the suffix before its `Go` lookup, and it needs a `hold` case that asserts the button is on.

Elsewhere, the unknown-command help gains `hold`. Making `press` honour the screen may break scripts that relied on pressing hidden buttons. Room entries below the fourth probably sit below the visible list, so `Build` scrolls with a drag first for those. The test base also now writes an empty prefs file up front.

Tests should pin three things. First, pressing `ObjectiveCompleteOK` while it is off screen leaves the objective `Active`. Second, `hold BuySheetsPlus 1.5` drives `BuySheetsAmount` to at least 300. Third, building with a later entry still works once the list is scrolled.